The field name lightsGOArr in LightwireScript says it holds GameObjects, but it actually holds the Renderer components of the wire's children. This misleads anyone reading the light-toggling code. The field should be renamed to match what it holds, with no change in behaviour.

Start fills the field with GetComponentsInChildren<Renderer>() on this.transform, so it holds Renderer components, not GameObjects. The same call probably also picks up a Renderer on the wire object itself, so the "children" wording may not be exact. In setLightsFromBoolArr each entry is reached through .gameObject and then switched with SetActive from lightsBoolArr. The GO in the name hides that extra step. I will rename the field to lightsRendererArr. That matches how the other files in this cleanup rename variables to match their contents.

One option is to store the GameObjects themselves. That would make the old name correct, but it would change what Start collects and add a conversion step. A rename keeps the behaviour the same. The field is private, so the only uses are the assignment in Start, the lightCount read and the loop in setLightsFromBoolArr. I still need to check the rest of the class, such as Update, for other references. No tests are needed beyond confirming that the lights still toggle the same way.